The eBay orders list offers actions for listing a sale's item again, deleting open sales and rating buyers. Two actions that the marketplace controller names are still missing. The first is marking selected sales as in conflict with the buyer, which the orders lists already colour. The second is opening the program's message dialog to write to a sale's buyer. Without them, users have no way to flag problem sales or to contact the buyer from the list. Marking should ask the user for confirmation first. It only needs to record the conflict locally and does not need to tell eBay.

Today EbayBestellungsTools holds the order list's actions. Among them, deleting open sales asks through IMessageWindowService with a Yes/No question and then deletes the matching ebay_transaction rows, and rating opens BewertungAbgeben. The conflict flag lives in ebay_transaction.nKonflikt, and the lists colour rows by it, but nothing in this class sets it. There is also no way to reach the message dialog for a buyer.

For the conflict action I follow the same pattern as the deletion. With an empty selection, or when the user does not answer Yes to "Für {0} markierte Bestellungen einen Konflikt melden?", it returns DialogResult.Cancel. Otherwise it runs one parameterised UPDATE per transaction, keyed by kTransaction, and returns OK. I deliberately make no eBay call, because there is probably no dispute call available yet. The summary says so, so nobody expects eBay to learn of the conflict. The message action builds a cylatroEbay_buyer, fills it from the database by kBuyer, and passes it to NachrichtVersenden through PushDataList as its data list before showing the dialog modally. I reuse the existing dialog rather than write a new one. The class summary should list both new actions.

The existing test for deleting open sales already sets up two sales and a fake that answers Yes. I extend it to call KonfliktMelden on the same sales and assert two things: the result is OK, and the nKonflikt UPDATE was sent once per sale, with @kTransaction values 70 and 71, in that order. The message dialog is UI, so I leave it untested.